The context menu's designer file gives several items meaningless default names. The save and load items are called saveGUIToToolStripMenuItem and fileToolStripMenuItem, even though their handlers are menuSaveFile_Click and menuLoadFile_Click. The "Z-level" submenu is named bringToFrontToolStripMenuItem, while its "Bring to front" child carries the misspelled bringToFronToolStripMenuItem. Other items are just toolStripMenuItem1 and toolStripMenuItem2. This makes the form hard to read and leaves UI tests looking items up by confusing names. Each item should be named after its purpose, with no change to behaviour, text, shortcuts or layout.

Right now the context menu's items are named inconsistently. Most items follow a "menuX" pattern that matches their handlers, such as menuGlobalProperties, menuGenerateCode and menuExit. The save and load entries kept the designer's generated names, though. saveGUIToToolStripMenuItem is wired to menuSaveFile_Click, and fileToolStripMenuItem is wired to menuLoadFile_Click. The second name is especially misleading, because the item says "Load GUI from file...".

The worst naming is in the focused-element submenu. The parent item with the text "Z-level" holds the drop-down of bring-to-front, send-to-back and custom-level, and it is called bringToFrontToolStripMenuItem. Its actual "Bring to front" child, bound to Ctrl+F, is bringToFronToolStripMenuItem, with a typo. Anyone reading the code would assume the wrong item. There are also two opaque names: toolStripMenuItem1 is the disabled "Supported since 0.1 RC1:" label, and toolStripMenuItem2 is the disabled "Clone" item bound to Ctrl+C.

I want each name to say what the item is. For save and load I'll use menuSaveFile and menuLoadFile so they match the existing handler names and the menuX convention. I considered renaming all of the items to menuX, but the z-level children already have sendToBackToolStripMenuItem and customLevelToolStripMenuItem. So for the remaining items I'll keep the designer's descriptive-suffix style: supportedSinceToolStripMenuItem, cloneToolStripMenuItem and zLevelToolStripMenuItem. The real "Bring to front" child takes the name bringToFrontToolStripMenuItem, which frees up the misspelled one. Two names are effectively being swapped here, so I need to keep the drop-down membership straight. zLevelToolStripMenuItem owns the AddRange of the three children and keeps Enabled = false, size 177×22 and the text "Z-level". bringToFrontToolStripMenuItem keeps the Ctrl+F shortcut, size 185×22 and the text "Bring to front". The order in menuFocused must stay as it is: properties, separator, clone, z-level, remove, visible.

Everything else should stay the same. That covers Text, Enabled, ShortcutKeys, Image (lorry and folder), sizes and Click subscriptions. I also need to update the Name string for each item, not just the field. Lookups by control name depend on it, and the designer regenerates it from the field name anyway. The field declarations at the bottom need the same renames. The creation order in InitializeComponent can follow the new names, but that has no runtime effect.

Beyond this file, anything that refers to the old fields will break. That would be code in the form's main partial class, such as code enabling or disabling the z-level or clone items when focus changes. It probably uses menuFocused or these fields, so I need to search the project for the old identifiers. The .resx may also hold entries keyed by the old names, and I should check it. The UI tests find items by name: the save test clicks "saveGUIToToolStripMenuItem" by string and must switch to "menuSaveFile". Since that's a string, the compiler won't catch it.

For tests, the updated save test should still confirm that clicking menuSaveFile shows the "Save GUI to file" dialog and writes a file containing GuiName=shop. That shows the handler stayed attached after the rename. A test that looks up menuLoadFile by name and checks it opens the load dialog would be useful too. So would a check that zLevelToolStripMenuItem contains bringToFrontToolStripMenuItem with Ctrl+F, which guards against the swap going wrong.